The sprayer section-controller tests are flaky. The setup waits only for the section controller to report Online and then lets tests run. The handler that makes the sprayer a partner runs after that, so tests sometimes start too early. One test carries a workaround that polls the boom's sections before setting Active. Also, when setup fails partway, the bus and controller are left running and later tests break. Setup should wait until the sprayer is really a partner, and it should clean up after itself if it fails.

Right now the constructor starts the bus and the controller, then spins for up to 10000 ms until mySectionController.Status is IbsDeviceStatus.Online. Online is set before StatusChanged is raised, though. The StatusChanged handler is what turns the sprayer into a partner, so Online does not mean the device is ready. The later test that calls Debug_UseHardCodedBoom(15) and sets Active = true has a comment about NullReferenceExceptions in Debug_SetSectionStatus and a 5000 ms wait for 15 non-null sections. That wait probably hides the same race instead of fixing it.

I'll change the wait condition to the state the tests actually need: scu.Sprayer is non-null and scu.Partners contains it, with the same 10000 ms limit. With that in place I can drop the section-polling workaround from the boom test, since the sections should be stable once setup has truly finished. I still need to confirm this by running the full suite several times, because I'm inferring that the partner handler is what fills the sections.

If anything in setup throws, whether it is an assertion or a start failure, the test framework will not call Dispose on a fixture whose constructor failed. So I'll wrap the setup in a try/catch that calls Dispose() and rethrows. That means Dispose has to cope with a half-initialized controller. OrIBS can be null if Start failed early, so it gets a null-conditional call, matching the existing OrDAC and OrNmeaOutput calls. A good regression check is running the sprayer tests repeatedly with no NullReferenceException, plus a forced setup failure that leaves no open forms or running bus behind.